An animation series with a positive start delay does not reliably begin its first step when the delay ends, while series without a delay behave correctly. A delayed series should start step 0 as soon as the wait is over and then play its loops as usual.

SetDelay sets currentStep to 0 only so it can read animSeries[0].loops into currentPlay, and then, per its own comment, currentStep becomes -1 so the next due tick advances to step 0. The no-delay branch resets currentPlay to 0, but the positive-delay branch keeps step 0's loop count. So when the delay ends, the tick sees replays still pending for step -1. It probably replays or stalls instead of moving to step 0, and step 0's loops get spent before that step has even started. Reading animSeries[0] also assumes the array is not empty.

I'll set currentPlay to 0 in every case and stop touching currentStep there. That makes the reset in the else branch redundant, so I'll drop it. Step 0's loops should come from the normal advance logic, which I still need to confirm reads them on entry. A test should give a series a 0.5 second start delay and check that its clip is playing a little after the delay ends.